When the lobby collect button is destroyed, for example on leaving the lobby, its looping scale animation keeps running against an object that no longer exists. This can cause errors or leaked tweens. The animation should stop and be cleaned up whenever the button goes away.

Right now the method that starts the animation builds a local GoTweenChain, scaleChain. It chains scale tweens with a callback that calls TweenCollectSprite and then plays it. No reference to the chain is kept. Because the chain lives only in a local, nothing can stop it later. If the MonoBehaviour is destroyed mid-animation, the tween system probably still holds the chain and keeps driving the destroyed transform's scale and firing the callback into a dead component.

I'll keep the chain in a private field, _scaleChain, right after play(), and add an OnDestroy that calls destroy() on it and clears the field. The null check covers a button destroyed before the animation ever started. If the method runs more than once, the field only tracks the latest chain, so the earlier chain is probably worth a look. A test should check that destroying the button while it animates leaves no active chain and raises no callback errors.